During a Data Warehouse upgrade, the stored database version is set to the application version even when one of the numbered upgrade scripts failed. The database then claims to be up to date, and the failed scripts are probably never retried. The version should only advance when every numbered script succeeded. Also, the database name from the install parameters should be recorded on the object.

After the numbered upgrade scripts run, there is a block that always executes. It builds commandWIP, calls UpdateWorkInProgress, and then unconditionally assigns fine = UpdateDatabaseVersion(databaseConnection, commandWIP). The comment says outright that this runs even when a numbered script failed. That is the bug. A failed script leaves fine false, but it is then overwritten by a successful version update. The database looks fully upgraded, and the failure is masked for the caller.

I'll guard the version update and its trace message with if (fine). UpdateWorkInProgress and CreateUpdateAnalysisServicesDB stay outside the guard, so they still run as before. I'm not moving the whole block inside the guard because those steps are separate from the version bookkeeping. When the scripts fail, fine stays false and the failure propagates. I'll update the comment to match. Separately, the install entry point receives strDatabase but never stores it, so I'll assign DatabaseName = strDatabase at the top of the try. A test should force one numbered script to fail and assert that the stored version is unchanged and that fine is false. It should also check that the version advances when all scripts succeed.